The GUI panel code names its local GUIAnimator lookups with a misspelled variable, mAnimatonr, in both the state-loading and animate-to-state paths. This makes the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In GUIItemPanel, LoadAnimationStateType and the animate-to-state method both fetch the component with GetComponent<GUIAnimator>() into a local called mAnimatonr. They null-check it, then either load the state or count a successful AnimateToState. The misspelling is only cosmetic, but it has spread. The base GUIItem uses the same name in three places, and GUIAnimator has similar slips: mSixeDiff, mAnchorMingDiff, and a local prefixed pPickedState, which breaks the convention that p marks parameters. I am fixing all of these together so that a search for the misspelled names comes up empty.

Renaming the local to mAnimator keeps the m prefix that the surrounding code uses for locals. Every reference to these locals sits inside its own method, so no caller, override or serialized field is touched. Control flow stays the same: the null checks, the mAnimates++ counting and the child loop over _ChildObjects are unchanged. There is no behaviour to pin down beyond the project still compiling. Any existing test of the returned animation count, such as 3 for a panel whose own animator and two children all animate, should still pass.